Publishing an announcement with no description fails when it comes to sending the push: the notification builder throws on a null body. An announcement without a residence should still send its push with the uppercased title, and it should not create an empty residence record.

The FCM payload builder calls ToUpper on title and body in two places: the top-level notification object and the APNs alert under aps. An announcement saved with a null Description reaches this code with a null body, and body.ToUpper() throws a NullReferenceException. Because of that, the push is never sent. I am switching those calls to null-conditional ones, title?.ToUpper() and body?.ToUpper(). A missing body then serializes as null instead of crashing. I could substitute an empty string, but passing null through probably keeps the body out of the payload, or at least leaves it null, and the caller's data stays as it is.

In the announcement service there is a separate problem. `residence` starts as `new Residence()` even when ResidenceId is empty, so I will initialise it to null. That keeps a blank entity from being tracked and possibly persisted. Any later uses of residence need to be checked for null handling. The test should publish with an empty ResidenceId and a null Description, then assert that the call succeeds, that the resident receives the uppercased title, and that the residence count does not change.